The scene setup for the level keeps the fireball prefab in a static field, but the prefab is only needed while the setup builds and registers the enemy assets. The field is probably an unneeded piece of shared static state that outlives setup. I'd like the fireball prefab scoped to the setup work. The range enemy must still fire the same prefab that is registered as "Enemies/Fireball", with the same Fireball settings: collision size, hit distance, on/off animations and FX. Nothing the scene actually needs should be kept around after setup finishes.

Right now the setup assigns the result of Prefab("Fireball") to the static s_Fireball. It adds and configures a Fireball component on it, pulls the Forward, Backward, AttackHit and ReflectHit children off it for FX, and registers it under "Enemies/Fireball". Further down, when it builds the range enemy, it hands s_Fireball to range.mFireBall. Both uses sit in the same stretch of setup code, and the second comes after the first. So the static field does no work except carry the reference a few dozen lines.

I'll replace the field with a local, fireballPrefab, declared where the prefab is created, and drop the s_Fireball declaration. I could keep the field for symmetry with s_Melee, s_Range, s_Tile and s_Rock, but those may be read elsewhere and this one isn't meant to be. I could also have the range enemy look the prefab up by its registered name. That adds an indirection and depends on registration order for no gain, so I won't. I'm leaving the other statics alone. Whether they can also become locals needs its own look.

The main risk is some other member of the class, or other code, still reading s_Fireball. Removing the field makes any such use fail to compile, so the build catches it. I also need the local declared before the range enemy's block and in the same method, which the current ordering gives. A test should pin down that after setup the range enemy's mFireBall is the very object registered as "Enemies/Fireball". It should also check that this object carries a Fireball with the configured collision size, hit distance, animation names and non-null FX children.